The generated Ebx SDK classes, including ShaderParamsComponentState, pass their metadata attribute arguments wrapped in explicit casts such as (ushort)34, (byte)16 and (ushort)(0). The casts add nothing the compiler doesn't already do. They make long attribute lines hard to read, and each file uses a slightly different style, so diffs between regenerated classes are noisy. I'd like every class and field metadata attribute to use plain literals, with exactly the same metadata values as now. The layout data these attributes describe drives binary reading and writing, so none of it may change.

In ShaderParamsComponentState, EbxClassMetaAttribute takes (ushort)34, (byte)16, (ushort)48 and "WorldBase". Every EbxFieldMetaAttribute ends with (ushort)(0). The other arguments are already bare: the type code (16418, 115, 49, 16517 and so on), the uint offset with its u suffix, the type or null, and the bool. So the file is inconsistent on its own terms. The type-code argument compiles fine as a bare int literal, yet the trailing argument is cast. The other generated files follow the same pattern in their own ways: (uint)32U, (uint)160, (Int32)26 on FieldIndexAttribute.

The casts are redundant because of how C# handles constant expressions. An int literal converts implicitly to ushort or byte when its value fits the target's range. Attribute arguments have to be constants anyway. Every value here fits: 34, 48 and 0 fit a ushort, 16 fits a byte, and the largest type code, 16643, is under the ushort limit. Dropping the casts therefore produces identical attribute blobs. The offsets keep their u suffix where they already have one, and the type arguments and booleans stay untouched.

I'm removing the casts outright instead of making every argument explicitly cast, which would be the other way to get consistency. The bare form is shorter and matches the existing type-code and FieldIndexAttribute arguments, so removal is the smaller change. The one thing I still need to check is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has more than one constructor, an int-typed argument could bind to a different overload once the cast is gone, or become ambiguous. I'll confirm each attribute has a single constructor with these parameter types before applying the change everywhere. An existing (System.Type)null in another file is a related case. It may be there for disambiguation, so I'll leave those alone unless the constructor check shows they don't matter.

The same cleanup applies to the other generated classes: EcsVESunFlareComponentAsset, the PlanarGrassShared entity data, TonemapComponentData and the rest. Each should get the same treatment so the style is uniform across the SDK. The comments describing offsets and type codes, such as "a ushort at 48, a byte at 50", stay as they are. The numbers they refer to don't change, and I'm not touching the field layout itself. If there is a generator that emits these files, it should probably emit the bare form too, or the casts will come back on the next regeneration. That still needs a look.

Edge cases are few, since this is purely syntactic. A value that didn't fit its target type would fail to compile, not silently truncate, so the build itself guards against range mistakes. The negative numbers in HashAttribute are already plain ints and aren't involved. Mixed attribute styles, such as separate bracket groups versus comma-separated lists, are unaffected.

For verification, the project must build cleanly. A reflection-based test should read EbxClassMetaAttribute and every EbxFieldMetaAttribute on ShaderParamsComponentState and a couple of other touched classes. It should assert that the type code, alignment, size, namespace string, offsets, array type and trailing value equal the expected literals, for example alignment 16 and size 48 for this class, and offset 44 for ConditionalValue. If there is a round-trip read/write test for Ebx assets, running it would confirm the serialized layout is unchanged.